The setter-matching loop in CharacterLoader__PS0022 uses cryptic local names (`_tt`, `bo`), and readers have to work out what they mean. Rename them so the loop reads plainly as "find a setter whose zone the mover is inside, load it, discard it." Behaviour must stay exactly the same.

The loop walks `setterList` from the last index down to zero. For each entry it takes the `cl_Setter__PS0022` into `_tt`. It then scans `mover.get_InnerZones()` for a `Zone__PS0020` whose `name` equals the setter's `name`, and sets `bo` on a match. When `bo` is true it calls `All_Load(ref Blocker)`, destroys only the component, removes index i and returns. This is a pure rename: `_tt` becomes `setter` and `bo` becomes `isInZone`, since those names describe what the values are. I'm keeping the backward iteration, the early return and the component-only `Destroy`, because the existing comments document them as intended.

The other edits in this effort follow the same pattern, for example `test` becoming `tempMaker` in the recorder. Both new names are locals, so nothing outside the method is affected. A test only needs to confirm that the matched setter still loads, is removed from the list, and that at most one setter fires per call.